The shared-folder routines in this file still return bare numbers on failure: 22 for generating the share, 23 for copying files into it, and 24 for clearing it. The INI-checking code is moving to named error codes, and these three spots should follow the same convention, so that anyone reading or calling them can tell which failure is meant without memorizing numbers. The returned integer values must stay the same for existing callers. While in this file, a few small readability blemishes should be tidied with no behaviour change: a local variable named after its own class, a throwaway alias, and a duplicated condition.

Today `generateSharedFolder`, `copyFilesIntoSharedFolder` and `clearSharedFolder` each catch any exception, write it to the log, and set `result` to a literal: 22, 23 or 24. The INI reader's return codes are being switched to members of an `ErrorNum` enum cast to int. Leaving these three as raw numbers would split the project between two styles, and the numbers mean nothing at the call site.

I'll use `(int)ErrorNum.JALTALOR_SHARED_FOLDER_GENERATION_ERROR`, `..._COPY_FILES_ERROR` and `..._DELETE_FILES_ERROR`. The methods return int, and callers probably compare or report the number, so I'm casting rather than changing the return type. That keeps signatures intact. I still need to confirm that these three members exist in the enum with exactly the values 22, 23 and 24. If they don't, callers would see a different code. Checking that is part of the job.

The other edits are cosmetic. In two places `WMI WMI = new WMI()` makes the local variable hide the type name, which is confusing. Renaming it to `wmi` changes nothing at runtime. `p_n` is a pointless copy of `sharedDirectory`, so I'll use `sharedDirectory` directly when building the `Win32_Share` path. The check `filePath == "" || filePath == ""` tests the same thing twice. Reducing it to one comparison keeps the current behaviour exactly. It may be that a second parameter was meant to be checked there, but I won't guess at that now. Null handling also stays as it is.

A test should pin the numeric values: force each shared-folder routine into its catch block and assert it returns 22, 23 and 24. A check that each enum member's integer value matches those numbers guards against someone reordering the enum later. The empty-path check should still throw and be handled exactly as before.